The hand-maintained generated formatters (CommitId and the others) no longer build against the current MessagePack library. They still point at old locations for the formatter interface and its helpers. They need to match the library again so the data-layer types serialize as before.

The CommitId formatter implements global::MessagePack.Formatters.IMessagePackFormatter<TWriteBuffer, TReadBuffer, CommitId>. The library now exposes that interface directly under the MessagePack namespace. The other formatters show the same move. The serialize and deserialize state types now live in SerializerFoundation, and SourceGeneratorHelper.EnsureStack has moved from MessagePack.Generated to MessagePack.Internal. These are namespace moves only. I point the base interface at global::MessagePack.IMessagePackFormatter and leave the generic constraints and the wire format as they are. A type alias or a shim interface in the old namespace would hide the mismatch, so I don't use one.

Fields here declared as the bare IMessagePackFormatter probably still resolve through the file's usings, but I still need to check the usings in each file. Every formatter must be updated together, including the state parameter types and the EnsureStack calls, or the project won't compile. A round-trip test of CommitId is the thing to pin down. Its one-element array holding an unsigned 64-bit Value must be byte-identical before and after.